When decoration nodes load, one load finishing synchronously can drop the pending-load count to zero while later nodes have not started. The batch then completes early. Completion should happen only once every node in the batch has been started and has finished.

Each node specifier bumps _asyncNodeLoadCount before its load starts, and the count drops again if the load cannot start. The trouble comes when the first load's callback runs synchronously. DecorationNodeLoadedCallback probably decrements the count and finishes the batch at zero, so it sees zero and completes while later specifiers have not yet been counted. I plan to take one extra count before the loop and release it afterwards by calling DecorationNodeLoadedCallback(null, null). Then the final release goes through the same completion path as a real load. The other option is to count all specifiers first, but that breaks the per-node decrement on failure.

I still need to check that the callback tolerates null arguments. I also need to check that the existing check after the block cannot complete the batch a second time. A test should run a mix of synchronous and asynchronous loads and pin down exactly one completion, firing only after the last load.